Model rotation, scale reset, and child transforms are wrong in the 3D model code. Rotations stored in degrees are applied as if they were radians, so models spin far more than intended. Resetting a model's rotation/scale collapses it to zero size instead of restoring it to normal size. Child models also do not pick up the accumulated transform history from their parents. All three should behave correctly.

Three separate faults live in the same model class. When the rotation/scale matrix is rebuilt, each axis is passed straight from Rotation.X, Y and Z into Matrix4.CreateRotationX/Y/Z, which take radians. Rotation is evidently kept in degrees elsewhere, so I convert each component with HyMath.ToRadian at the point of use. I am not changing the stored unit, because other code probably reads Rotation in degrees. The reset routine sets mRotation to zero but also sets mScale to (0,0,0). That is a degenerate scale that makes the model vanish, and identity scale is (1,1,1).

In the child-propagation loop inside TransformTo, each Hy3DModel child currently receives parentMat as its second argument. It should receive transHistory, the history that has been built up so far, so that nested children compose their transforms correctly. I still need to confirm that the overload's second parameter matches transHistory's type.

Tests should check three things. A 90-degree rotation about one axis should produce the expected matrix. Reset should leave the model drawn at unit scale. A grandchild should inherit the combined transforms of both of its ancestors.